When the app runs on Mono/libgdiplus (for example in the headless UI test harness), painting fails because the screen-sized back buffer is a 16-bit bitmap that libgdiplus cannot draw into. Painting needs to work there, as it already does on the device.

PrepareBackBuffer currently asks ABmp.ABitmap.Bmp for a bitmap the size of the primary screen's working area in Format16bppRgb565. It then calls Graphics.FromImage on it, and all painting goes through that Graphics. libgdiplus cannot draw into 16-bit bitmaps, so the back buffer breaks under Mono. The fix that touches the least is to keep the same size and the same helper and only change the format to Format32bppRgb. I'll also update the comment so nobody switches it back to save memory. Another approach would be to choose the format by platform at runtime. I'd rather not, because it adds a branch that only one environment ever exercises, and a 32-bit buffer should also work for the rest of the drawing path.

The other form has an identical PrepareBackBuffer, which needs the same format change and an updated doc comment. While I'm in the drawing code, the button-caching code gets an hdc from its Graphics and never releases it. I'll add ReleaseHdc there. A test should start frmMain headlessly, let it paint, and assert that MenuLoaded becomes true without a GDI+ exception.